The tool manager plug-in should build and load without a Prism.Unity reference, which it no longer needs. It should also find its ToolManager.Plugin.dll.config next to the entry assembly reliably, so the plug-in works both under the CAM host and under tests.

When the bootstrapper is not set up yet, the code builds the plug-in path by appending a hard-coded @"\ToolManager.Plugin.dll" to the entry assembly's directory. It then checks for that path plus ".config" and logs an error if the file is missing. Joining by hand assumes a Windows separator, and it doubles the separator when the directory already ends in one, for example at a drive root. Path.Combine handles both cases. It also matches how the new Eureka access code builds its paths. The existence check and the error message stay as they are.

The using for Prism.Unity is probably dead in this file. Before dropping it and the package reference, I still need to check that no type from it is used here or elsewhere in the project. A test should pin down that the config is found beside the entry assembly, and that a missing config leads to the logged error path.